When a change-list-entry-style command has no "entrystyle" tag, or its entry name is null when it runs, it returns without finishing. Anything waiting on it can then stall. It should skip the style change in these cases and still finish normally.

In CommandChangeListEntryStyle.OnExecute there are two early exits. One fires when style is null, which happens when the node has no "entrystyle" tag. The other fires when entryName is null, which can happen after reading the variable at execute time if isVar is set. Both exits return without calling FinishCommand. The comments even document this as intended. The result is a command that never completes, so whatever sequences commands probably hangs on it. The fix is to call FinishCommand before each early return. I'd rather do that than restructure the method, because the guard clauses stay readable and the normal path is untouched.

The constructor comment about the missing tag and the comment before the entry-name check both describe the old behavior, so they need rewording. Tests should cover three cases: a node without "entrystyle", a variable-backed entry whose variable resolves to null, and a normal case. The first two must finish without touching any list. The normal case should still apply the style and finish, as before.